The theme colour picker and the conference dialogs are cluttered with explicit casts to Brush and UIElement just to make calls into the UI helpers compile. The UI helpers should be usable directly, so call sites read cleanly and keep exactly the same behaviour.

When a swatch is picked, the colour picker sets `sample.Background` through a conditional. If `gradient` is on and a recipe's `Button` is set, it uses a `LinearGradientBrush` built from the contrasted `Left` and `Right` colours. Otherwise it uses `UI.Paint(chosen)`, which is cast to `System.Windows.Media.Brush` so the two branches agree on a type. The room list and dialogs in the other file do the same thing with `(UIElement)` inside the dock tuples passed to `UI.Docked`. These casts are noise. With the helper signatures typed to what callers actually pass, or with the conditional target-typed to the `Brush` property, they are probably no longer needed.

I am dropping the cast here rather than wrapping `UI.Paint` in another helper, because nothing else about the expression needs to change. The dock call sites in the other file get the same cleanup. The risk is only at compile time: the conditional must still resolve to something assignable to `Background`. I should also check that `UI.Paint`'s return type is still a `Brush`. At runtime the sample should still show the gradient only when a matching recipe exists, and the plain colour otherwise.